Some local variable names in the cabinet rendering code say something other than what the variables hold. The enclosure settings that drive the finish tint are held in a variable called `pigment`. The per-edge radius in the rounded-core bounds loop is called `restoredRadius`. This makes the finish and rounding code harder to read and review. Please rename these locals so each name says what the value is. Rendering behaviour must not change at all.

In the finish code, `_project.Enclosure` is read into a local named `pigment`. That local is then used only to get `FinishHue`, `FinishTint` and `FinishBrightness` for the tint colour. It is the whole enclosure object, not a pigment, so `enclosure` is the honest name. Further down, the core-bounds calculation goes through `rounding.enclosure.EdgeRadiiMeter` when rounding is not uniform. It widens `cutRadius` to the largest radius it finds. The loop variable is called `restoredRadius`, but nothing is restored there. It is just one edge's radius, so I'll call it `edgeRadius`.

I'm only renaming, not restructuring. I could pull the tint expression out into a helper, or replace the loop with a LINQ Max. Either would change more lines than the naming problem needs and make the review noisier. The bodies stay the same token for token: the same Lerp, Repeat over 360, Clamp01 and brightness clamp between .25 and 2. The max loop also stays as is, including the null check on `EdgeRadiiMeter` and the `!rounding.uniform` guard. Both names are local to their scope, so no callers are affected. I still need to check that `enclosure` doesn't shadow or clash with another local or field in that method. The `rounding.enclosure` member is reached through `rounding`, so it can't collide with the new local.

Nearby files get the same kind of cleanup in the same pass. Examples are `_airMaterial` becoming `_highlightMaterial`, `magnet` becoming `driverAssembly`, `ok`/`area` becoming `triangles`/`winding`, and `P`/`projected` becoming `FacePlane`/`key`. A build is the main check. Existing render or geometry tests should pass unchanged. If there is a test of tinted colour output for a finish such as "Smoked Oak", or of core bounds with non-uniform edge radii, it should give identical results.